The routine that builds the stock upload table is hard to follow because its local variables have cryptic names. Examples are two queries called sqlsum10 and sqlsum11, tables called dts, dtsb, dtwr and dtpc, and a rate variable called PriswWise that can also hold a batch rate. Reviewers have to lean on the comments to work out what each one holds. I'd like these renamed to say what they contain, plus the similar leftovers in the tax-detail and sale-insert code. Nothing the program does or uploads should change.

Today the routine runs two ledger queries. The first gets the balance for each product, batch and expiry where purchases exceed sales. The second gets one row per product whose balance nets to exactly zero. It merges the second result into the first. If there are more than two rows, it drops the last row when its product code matches the row before it. It then loads three lookup tables: product masters joined to tax and product type, the batch register, and product-wise rates. For each stock row it finds the product with Single(). For the sale rate, it tries the batch register's SaleRate and SaleDiscPer first, then the product-wise ProdWrRate1 and ProdWrDisc, and finally falls back to the ledger's SaleRate.

None of that logic is wrong for this job. The problem is the names. sqlsum10 and sqlsum11 say nothing about batch balances versus nil balances. dts, dtsb and dtwr are three indistinguishable abbreviations. prc1 and prc2 hide the fact that they are the second-to-last and last product codes. PriswWise reads as "price-wise" or "product-wise", but it can hold the batch rate, the product-wise rate or the ledger rate, so the name is actively misleading. I will use sqlBatchBalances, sqlNilBalances, dtNilBalances, prdCodeBeforeLast, lastPrdCode, dtProductMasters, dtBatches, dtProductWiseRates, rowRate and RateFound.

The code tempts a bigger cleanup. I could pull the rate fallback into a helper, or swap the try/catch around Single() for SingleOrDefault. I am deliberately not doing that here. Single() throws on duplicates as well as on missing rows, and the catch sends both cases to the next rate source. A rewrite would have to keep exactly that, and the point of this change is that the upload output cannot move. A pure rename is easy to review. Structural work can come separately with its own tests. For the same reason I leave str, str2 and str3 alone, and I don't touch any query text.

There are a few details to watch. rowprw is declared twice, once in the try and once in the nested try inside the catch. These are separate scopes, so both can become rowRate without a clash. The lookup tables are named just before the lambdas, which refer only to rw and dt, so every table reference has to be renamed, not just the declarations. The comment above DcSaleRate names PriswWise and needs to say RateFound, or it points at nothing. The rounding, the discount condition on a positive rate, and the tax back-out formula for DcSaleRateWoTax stay exactly as they are.

Two other places get the same treatment. In the tax-detail accumulation, svv becomes foundTaxCode, and its comment is updated. The empty-string check that picks the new-row branch keeps its meaning. In the sale insert, ms becomes SupplyType. It is still set to "Local" when the company state matches and "Central" otherwise. The concatenated insert now uses SupplyType at the same position, so the inserted value is unchanged.

Verification is mostly about equivalence. It has to compile, since a missed rename fails loudly. Beyond that, a test should build the upload table from a fixed ledger and compare every column with the output before the rename. The fixture should include a batch with a register rate and discount, a product with only a product-wise rate, a product falling back to the ledger rate, and a product whose balance nets to zero and gets MaxQty 0. The tax-detail grouping and the Local/Central value on a sale insert should also come out identical.